When I type a time correction into the minute and second boxes of the "save to USB disk" dialog and then Tab away, the saved play file does not always carry it. Under Mono, a one-key edit such as typing 5 minutes and 30 seconds can be lost, so the card's clock is set without the correction I entered. The file on the disk should set the clock ahead by exactly what the boxes show when I press Save. The current USB disk test only checks the file length and never checks the clock at all.

Today buttonSave_Click builds CreateUdisk_protocol1_0 from numericUpDownMinute.Value and numericUpDownSecond.Value. Under Mono a NumericUpDown's Value can lag behind its text. The box seems to treat the first text change after it wrote its own text as its own, so when a user types one key and Tabs away, Value keeps the old number even though the box shows the new one. The correction the user sees is then not the one the file gets. I could force the boxes to validate, or commit pending edits before reading them, but I am not sure of Mono's behaviour there. Reading what the box shows is more direct. So I parse box.Text, and I fall back to Value if the text does not parse. Value still covers any edit the box did see, kept within its range. I read Value before the parse so that reading it first gives the box its usual chance to sync.

Edge cases: an empty or junk text falls back to Value. A parsed text that is outside the box's range is passed on unclamped. That is a known gap and I should note it rather than hide it.

The test has to reproduce the real path, not just set Value. In the udisk scenario I focus the minute box, set Text to "5", focus the second box, set Text to "30", and then focus buttonSave before calling buttonSave_Click. This gives one text change per box, each left by focus moving on. Then I decode the time in the written file. Its fields start at offset Screen.LimitInfo.No.Length: a two-byte year, then month, day, hour, minute and second. I expect it to be between 329 and 340 seconds ahead of the time taken before the run, which allows for runtime slack. I also rename the test so it says it covers the typed correction.